Time booking pairs that have no booked-working-time adjustments are missing from the collection of checked frames. Later steps that rely on that collection therefore miss these unadjusted pairs. Every pair should add its frame: the adjusted frame when there is one, otherwise the unadjusted booked working time.

After CalculateAdjustedBookedWorkingTimeResultOfTimeBookingPair runs, the loop adds a frame to checkedBookedWorkingTimes only when timeBookingPair.AdjustedBookedWorkingTime?.WorkingTimeAfterAdjustments is an ITimeFrame. The comment says pairs with no adjustments have no overview, so the null-conditional makes the check fail and nothing is added for them. Any later logic that compares against checkedBookedWorkingTimes, probably overlap or collision checks between pairs, then treats those intervals as free, even though they are real booked time.

I am adding an else branch that adds adjustedBookedWorkingTime, the local that holds the pair's frame before any adjustment. I am not forcing an overview object into existence for unadjusted pairs, because that would change what AdjustedBookedWorkingTime means to its other consumers. I still need to confirm that adjustedBookedWorkingTime is non-null and is the right unadjusted frame at this point. I also need to update the comment. A test should feed in one pair without adjustments followed by a pair that overlaps it, and check that the unadjusted frame appears in checkedBookedWorkingTimes and affects the second pair.